When an NPC gets horse animation clips, its naked horse set currently shows the NPC in full gear, helmet and armour included. The naked horse clips should show the NPC in its naked appearance, matching how the naked texture is used elsewhere, so that undressed NPCs on horseback look consistent with the same NPC on foot.

Inside the branch taken when forceAnimalWithoutRefresh is set or npc.HasHorseAnimationTextures() is true, four horse clip sets are built through CreateAnimationClipsForNPC. The two with the flag set to true take fullVisualTexture and noHelmetTexture. The two with the flag set to false are meant to be the naked and horse-only sets. The horse-only set uses noHelmetTexture, which seems intended. The naked set, though, is built from fullVisualTexture, so nakedHorseAnimationForTexture and horseNakedTexture are made from the fully equipped sprite. That is probably a copy-paste slip, and the comment above the branch describes the same mistake as though it were the design.

The fix is to pass nakedTexture into the naked build, the same local the rest of the method probably uses for the on-foot naked clips. I'll check that nakedTexture is set before this point and is not null when the branch runs. The other three builds and the branch condition stay as they are. I'll also rewrite the comment so it says the naked set comes from the naked texture and the horse-only set from the no-helmet texture. A test should check that the naked horse texture is generated from the naked source and no longer matches the one built from the full-visual texture.